In the city view, the "train" and "build" circle buttons on a barracks-type building (trainTroops and buildTraps) do not let the player train anything. They open the same building info dialog as the info button. The player expects these buttons to open the training screen for that building, with the best unit the building can currently train already selected. The training screen is reached from links today but not from the building itself, so the most direct way to train troops or traps is missing.

Right now both the trainTroops and buildTraps entries in CityCircleBtnCollection call OpenForSelected with GetBuildingInfoDialog(x.mType). Tapping "train" therefore shows the building's info dialog, and the player has to find training some other way. The train dialog, "Barracks/TrainTroopDlg", takes a TrainTroopDlg.Parameter that carries a UnitID. From that unit it resolves the building through CitadelSystem.GetTrainBuildingbyUnitID, lists every unit that building can train, and selects the one that was passed in. So the buttons need to supply a unit ID, not just a building.

I'll add a small static OpenTraining helper next to OpenResearch. It reads BuildingController.mSelectedBuildingItem and returns early if nothing is selected. It then asks BarracksManager.Instance.HighestUnitIDCanTrainOfBuildingType(item.mType) for the best unit and opens the dialog with that ID. Both buttons share the helper, because traps and troops go through the same dialog. I'm not reusing OpenForSelected, because it is shaped around picking a dialog name per building, and this case needs a parameter built from the selected building.

One edge case needs a look. If the building has no trainable unit, HighestUnitIDCanTrainOfBuildingType may return null or an empty string. The dialog's OnShow would then fail when it resolves the building and looks up the unit. I should check what that method returns and possibly guard against it. A test should cover three things: tapping train or build on a barracks or trap building opens TrainTroopDlg with the highest trainable unit selected, a missing selection does nothing, and the info button still opens the info dialog.